Buttons carried by the drag scripts (ButtonMove, BattleArrayHeadButtonMove) stay put while a player drags them, for example a hero's head in a line-up. The button should follow the pointer once it may be dragged, and the script should put it back on release. Without this, dragging gives no visible feedback.

GuiButtonWithEvent tracks press state and has an is_can_drag check, but nothing moves the button's transform while it is held. The drag scripts, ButtonMove and BattleArrayHeadButtonMove, decide what a drop means and restore the button afterwards. They still need a look to see how they set this up. So the piece that is missing is the button following the pointer. I am adding an opt-in public MoveOnDrag flag that the scripts set. It defaults to false, so ordinary buttons never move. In Update, while the flag is set and is_can_drag holds, I shift the transform by the world-space change between the last pointer position and the current one. Camera.main does the conversion, and I skip the move when there is no main camera. I record the pointer every frame, even while not dragging, so the first dragging frame measures from the previous frame's position and the button does not jump.

GuiButton gets the same member as a virtual Update. GuiButtonWithEvent overrides NotificationCenter's Update, so this class probably needs the same base lookup. The drag scripts need to set the flag, and callers such as M_TattooBagItem move to set_drag_back. A test should hold a line-up head until it may be dragged, then drag it by a world offset onto another cell and release. It should assert that the line-up changes and that the head ends up back where it started.